The scene built in code gives some objects names that clash or are awkward to address by name: the store and inventory panels share names with the controls that open them, and the replay object's name has a space in it. Scripted play tests that press or find objects by name need each of these to be reachable without ambiguity.

The Scenes builder names the store panel "Store", the inventory panel "Inventory", and the game-over replay object "Instant Replay". The new tests drive the game with commands like "press Store" and "press Inventory", and check that the store is gone with a lookup by name after closing. If the panel shares its name with the button that opens it, which I think is likely, a by-name press or find can land on the wrong object. The store test also looks for the panel itself being null after "press Back", which only works if the panel has a name no other object has. The player command syntax seems to split on spaces and treat a trailing token as an index ("press Category(Clone) 0"), so "Instant Replay" probably can't be addressed as one name.

Renaming the objects in the builder is simpler than teaching the command parser about quoting or ambiguity. So the panels become "StorePanel" and "InventoryPanel", and the replay becomes "Replay". I still need to check for anything else that looks these up by their old names, such as GameObject.Find calls or other tests. The store test should confirm that "StorePanel" is found while the store is open and is null once it closes.